The managed wrappers around the native RCP+ library carry a lot of redundant pointer shuffling. The stream classes create temporaries that are used only once. After marshalling a string to unmanaged memory, several methods build a fresh IntPtr from the same pointer just to free it. A few static helpers wrap code in `unsafe` blocks that does nothing unsafe. None of this changes what the code does, but it makes the interop layer harder to read and review. I want this boilerplate removed across the bindings, with no change in behaviour.

In the output stream wrapper, the constructor stores the result of `rcpplus.RcpOutputStream.create()` in a local and then assigns that local to `pNative`. The two `write` overloads, for bytes and chars, each keep a `void*` from `prepareBuffer` only to wrap it in an IntPtr for `Marshal.Copy`. The three string writers, `writeWString`, `writeString` and `writeHostId`, marshal the string into a `tmp` IntPtr. Before freeing it they overwrite `tmp` with `new IntPtr(tmp.ToPointer())`. That value equals `tmp`, so the step has no effect.

I'll assign the result of `create()` straight to `pNative`, build the IntPtr straight from the `prepareBuffer` return value, and pass the original IntPtr to `Marshal.FreeHGlobal`. I'm not touching the buffer sizes: `count` for bytes and `count * 2` for chars stay as they are. The `writeString` path also stays as it is, including its length computation and the `l + 1` passed to the native call. The same pattern appears in sibling classes. The streamer and the two client classes free through a rebuilt IntPtr, so I'll free `param` directly there too. The input stream has the same constructor temporary, and `available()` uses a needless local cast. The system-level logging setters wrap an IntPtr-based P/Invoke call in `unsafe`. Those blocks can go, and their `ToPointer()` rebuild goes with them, which leaves plain managed code.

I considered a bigger step, such as moving to `fixed` buffers or letting the marshaller handle strings through attributes on the native signatures. That would change how memory is allocated and widen the risk. This pass is meant to be behaviour-neutral. Existing tests that write flags, byte and char buffers, and strings through the output stream, then read them back through the input stream, should pass unchanged. The same goes for the logging-directory and logging-filter setters returning the native result code.